The function picker in the formula editor is broken. Its category buttons for date/time, none, operations and string functions ask for function categories under names that the category definition does not use, so this code does not build against it. Each button should again list exactly the functions of its matching category.

The handler clears and refills `functionListBox` according to which radio button is checked. It passes `FunctionCategory.Period`, `Other`, `Adding` and `String` to `FormulaFunction.GetNamesInCategory`. The `FunctionCategory` enum that goes with this code defines `Date`, `DateTime`, `Calculation`, `Strings` and `Others`, so those four references do not resolve. I map each button to its meaning: `dateTimePeriodButton` to `DateTime`, `noneButton` to `Others`, `operationsButton` to `Calculation`, and `stringFuncsButton` to `Strings`. I do not add aliases or change the enum, because the enum's comments make the intended category of each value clear.

The enum has no member with value 3, and `Date` is described as built-in constants, so the earlier branch probably covers it. I should confirm that branch and check that `GetNamesInCategory` filters by these values. A test should check each button in turn and assert that the list holds exactly the names registered for that category.